The provider-selection code carries leftover noise that makes it harder to read. Results already typed as PrepayCardData are cast to PrepayCardData again, and the local holding the fallback first provider has a misleading "cref" name. Similar clutter appears in nearby files. I want it cleaned up so the intent is obvious, with provider selection, lookup by appendix and the fallback choice behaving exactly as they do now.

In the SelectedProvider setter and in the lookup by DefaultCrefAppendix, the query result from FirstOrDefault is cast with "as PrepayCardData" before being assigned to a PrepayCardData variable. FindAndSetProvider assigns Providers[0] to a PrepayCardData local without any cast, and Providers.IndexOf takes the result directly. So the element type is probably already PrepayCardData, and the casts do nothing. An "as" to the same type returns the same reference, or null when the input is null, so dropping it changes no outcome. That includes the null cases the comments rely on: an unknown value keeps _currentProvider, and IndexOf(null) gives -1. I will drop the casts rather than switch to a hard cast, because any cast suggests a conversion that isn't there. In FindAndSetProvider I will rename crefDefault to defaultProvider, since it is simply the first provider used as the fallback in the else branch.

The same pass covers the other files: a clearer parameter name in GetProviderByCallingCodeName, clearer local names in the timer and property-list code, and no ToString on the result of string.Join. Tests should pin the current behaviour. Setting SelectedProvider to null or to an object not in Providers keeps the current provider. An appendix with no case-sensitive match returns -1. No calling codes falls back to index 0.